Updating a raw-material purchase order that has already been partly received breaks its receipts. On every update the order's item rows are deleted and inserted again under new Ids. Receipts point at an item through PurchaseItemId, so they stop matching. The order then shows no receipts and the wrong remaining quantity, and it accepts receipts past the ordered amount. An update should keep the items the request still holds under their existing Ids. That way the received quantity, the remaining quantity and the over-receipt check all survive editing an order.

Right now RmPurchaseService.Update loads every item of the purchase and hard-removes all of them. It saves, then calls InsertItemsAsync for every item in the request. Each update therefore gives the items new Ids. Receipts store PurchaseItemId and have no foreign key, so they are not deleted, but they no longer join to any item. HasReceipts, the receipt summary and the remaining-quantity check all go through that join, so they silently reset.

My fix is to reconcile items by Id instead of replacing them. I load the old rows with AsTracking so that changes made in place are saved. I remove only the rows whose Id the request no longer carries, and I update the matching rows. Request items with no matching row get inserted. Then I pull the field mapping and the clamped BalanceDue calculation out of InsertItemsAsync into a shared SetItemValues, so the insert path and the update path compute values the same way. I could add a soft delete or move receipts onto the purchase itself, but receipts already key on the item, so keeping Ids stable is the smallest fix. When an item does get dropped, its receipt rows should still stay, as they do now. The schema comment in AppDbContext needs rewording to match.

The test has to pin several things down. First, it creates the order, receives 4 of 10, and updates with the real item Id plus a reason. After that, the summary should read 4 received and 6 remaining, HasReceipts should be true, and a receipt for 7 should be refused. Second, an update with item Id 0 should remove the item while the receipt row survives.